The degas offset calibration property in the ICS4500 driver is registered under the wrong calibration identifier. It is looked up and stored under the degas slope's history ID, not the offset's. As a result the offset property may not appear when only offset data exists, and it may collide with or overwrite the slope property. The degas offset should be keyed, checked and created under its own offset identifier so slope and offset stay independent.

In CreateOffset, the code asks CalibrationId.Degas for GetSlopeHistoryId(CalibrationHistory.Current). It checks CommandsData for that slope ID, stores the result in PropertiesDictionary under it, and passes it into CreateProperties. Everything else in the method is clearly about the offset: the 3000–4000 whole-number range from s_DegasOffsetMin, s_DegasOffsetMax and s_DegasOffsetPrecision, the OffsetSuffix name, OffsetDefault, and the m_Emulator Get/SetOffset* accessors with the offset help IDs. This looks like a copy-paste from a slope-creating method. The consequences follow from that. The presence check is tied to slope data rather than offset data. The dictionary entry probably clobbers whatever the slope method registered. And the ID handed to CreateProperties tells the property it is the slope.

The fix is to obtain the ID through GetOffsetHistoryId with the same CalibrationHistory.Current argument, and to use that one variable consistently in all three places. I rename the local to offsetId so the mistake can't quietly come back. I'm assuming GetOffsetHistoryId exists alongside GetSlopeHistoryId; that needs confirming, along with the fact that CommandsData is populated under the offset key for degas. The slope creation method deserves a quick look for the mirror error. A test should pin down two things. When offset data is present, PropertiesDictionary gets a distinct entry keyed by the offset ID. When both slope and offset exist, the two properties coexist and neither overwrites the other.